The party tests have no coverage for the event dungeon flow. A player opens the event dungeon from the main screen, picks a category, picks an episode ("Festival Raiders"), presses enter, edits the party and starts. That should land on the loading scene with the battle set up as an event dungeon stage and stamina charged. We want a test that drives this path through the real UI. The test fixture also needs to hold up when one test fails partway. Right now a failed setup or a stalled bundle load can spill into later tests and make them fail for unrelated reasons.

The test class resets NetworkManager's private static fields through reflection and registers the Main and Loading scenes. The constructor then loads Main, taps through login and waits until the world map shows StageIdx_1001. Each test drives the UI by path with Tap, Text, Until, PutInParty and CloseEdit, and Dispose cleans up afterwards. Nothing exercises the event dungeon entry. I want a test that taps Btn_EventDungeon, then the first category, checks that the episode title reads "Festival Raiders", and then taps the episode and Btn_Enter. It checks that Panel_StageInfo shows the same name, fills slot 0 of the party, and starts. It waits for the active scene to become Loading. Then it asserts Loading.nextSceneName is "LevelScene", Global.gameMode is GameMode.EventDungeon, and the mode stage ID is 300101. It also asserts that staminaPoint in UdStamina ends up at 26. That pins down both the routing and the cost. The stage ID and the stamina figure depend on the fake server data, which probably needs a matching event dungeon entry and is likely among the other changes.

Two isolation problems come up. First, EvriViaResourceManager keeps a static _assetBundleLoadStates dictionary. If an earlier test stops while a bundle load is still in flight, its state stays there, and every later load of that bundle waits on it and hangs. So setup should clear that dictionary next to the NetworkManager reset. I'm doing it by reflection, casting to IDictionary, because the field is private static and this matches how the fixture already resets state. Adding a public reset hook to the production class just for tests seems heavier than needed.

Second, if the constructor throws during login or the world map wait, xUnit never calls Dispose on an instance that failed to construct. The scene and static state the constructor set up would then leak into the next test. Wrapping the load and the taps in try/catch, calling Dispose, and rethrowing keeps the original failure visible while still cleaning up. Dispose has to tolerate running on a half-built fixture, and I still need to check that it does.

If the new test fails partway, these guards stop it from cascading, so any failure points at the event dungeon flow itself.